When a post hierarchy is loaded upward from a known entity (for example through LoadEntityFullHierarchyRecurs), a parent's ChildEntities is filled with the full raw child set, even when a known node is supplied and only part of that set goes on to be processed. The parent's children should match the entities that are actually walked. Their child flags should be correct, so callers can trust the tree they get back.

In both the full recursive loader and the depth-limited one (the branch that calls procSomeChilds with maxlev and lev + 1), the code materializes the children into l_es, sets ChildExists, and then adds all of l_es to cn.ChildEntities before it checks known_cn. When known_cn is null, every child is processed, so this is fine. When known_cn is set, the loop builds a filtered list l_es2, and only those entities are passed on to recursion. ChildEntities still holds the unfiltered l_es, so it can contain entries that were never processed, and their state need not match what recursion produced. I still need to check exactly what the filter keeps and how the known node is attached.

The fix is to move the AddRange into each branch. It adds l_es in the null case and l_es2 in the known case, so the tree holds the same objects that procChilds or procSomeChilds visit. Both the full and the depth-limited paths need the same edit. ChildExists still reflects the raw count, and IsChildsLoaded is still set as before. A test should load from entity 2 and assert that the root's children are 2 and 3 and that each child's ChildExists is false.